Under a locale that writes decimals with a comma, such as German, float settings break. The sensitivity default of 0.3 does not read back, so the settings screen shows the wrong value. Float settings must load and save correctly whatever the user's regional format is.

SettingVar turns the default into a string with value.ToString() and parses it back with float.TryParse(val, out res). Both use the current culture. Under de-DE, 0.3 becomes "0,3" and is stored that way. Where the culture differs between the write and the read, the string either fails to parse, in which case Float falls back to 0, or parses to a different number. I will format with CultureInfo.InvariantCulture in the constructor and in SetFloat, and parse with NumberStyles.Float plus the invariant culture first. Values already saved in PlayerPrefs under a comma locale still exist on users' machines. For those I keep a second TryParse in the current culture as a fallback, so existing saves are not silently reset to zero. Setting the process culture globally is the other option, but that would change formatting everywhere in the game.

The existing restart test should set CultureInfo.CurrentCulture to de-DE before it does anything. It should then check that Settings.Inst.Sensitivity.Float and the sliderSens slider both show 0.3 within three decimal places. After that, the test continues as before: it sets the slider to 0.7 and confirms the value survives a restart.